When parsing a device description, a range line such as "-1..0: Near zero" among single enum values, or a single "Bit 2" line after a "Bit 0-1" range, gets demoted to information text. Only lines of the other kind, bits versus enums, should be demoted.

The parser classifies each line, and after handling the earlier cases it takes the line type of the first real line. Every later non-Information line whose type differs from it is turned into Information. Single values and ranges have different line types, so mixing them breaks. A description that starts with "-3: Underflow" loses its "-1..0" range entry. One that starts with "Bit 0-1" loses "Bit 2". The rule should be about kind, not exact type. A description is either a bit field or an enumeration, and ranges belong to their kind.

I'll treat Bit and BitRange as the bit kind and every other real type as the enum kind. Then I'll demote a non-Information line only when its kind differs from the first real line's kind. That two-way split assumes enum values and enum ranges are the only other real types, so the line-type enum probably needs a check. Information lines are still left alone.

Tests should cover both directions. An enum list with an interior range keeps three entries, with the range entry holding -1 and 0, while the stray "Bit 1" line becomes information. A bit list with a leading range keeps its second bit entry at index 2 and demotes "-1: Error".